On two-core machines the headless app tests fail or time out: the app's background work waits for the thread pool to grow, and the cutter's reply wait runs out first. The tests should pass reliably on small CI machines, not only on machines with many cores.

Today TestHost.Start creates a temp folder, points XDG_DATA_HOME at a "local" folder inside it and starts the headless app on whatever thread pool the process already has. The test runner keeps two pool threads blocked for the whole run, probably xunit's assembly run and the test host's message loop. The pool's default minimum tracks the core count, so on two cores those two blocked threads leave the app nothing at the minimum. Any further work item then waits for the pool's slow thread injection, half a second or more per thread, and that exceeds the cutter's reply wait.

I'd rather not lengthen the cutter's timeout, because that would hide the starvation and slow every test. Instead I read the current minimums with ThreadPool.GetMinThreads and raise the worker minimum by two, leaving the completion-port minimum as it is. This keeps the fix relative to each machine rather than hardcoding a count. It has to run before the app starts. A test should ideally run with the pool capped to two cores and check that the cutter replies within its wait.